The hint conditions still validate their IDs against the old TortadexProjectSettings class. The project settings now live under IcarusProjectSettings, which other code such as GameMaster already uses. These checks need to point at the current settings so clue, diary entry, inventory item and trigger IDs are validated against the active project data.

Each hint condition's CheckValidity calls a static lookup on TortadexProjectSettings. These are IsValidClue, IsValidDiaryEntry, IsValidInventoryItem and IsTrigger, and each logs an error when the ID is unknown. GameMaster.SetChapter already asks IcarusProjectSettings.IsValidChapter, so the project has moved to the Icarus settings class. These hint checks are leftovers that either no longer compile or validate against stale data. The fix is to call the same four methods on IcarusProjectSettings. The call sites are simple static calls, so I don't want a wrapper or alias class. I keep the log messages as they are, including the trigger check's "is not valid item!" wording, because changing them is outside this task.

Other places also reference the old class. One is the hint action loop that checks RequiredItem, and another is Blackbar's use of Instance.ScreenHeight and ScreenWidth. I'll switch those in the same pass and then grep for any remaining Tortadex references. I still need to confirm that IcarusProjectSettings exposes all four validators with matching signatures. A useful check is that a known-good ID logs nothing and an unknown ID logs its error.